The Fibex4Ethernet sources carry leftover and wrong namespace imports and aliases. One file brings in an AUTOSAR timing-extensions alias it never uses, while others lack imports they need. The wanted outcome is clean, consistent imports across the folder, so the code builds without stray warnings or unclear dependencies.

This file declares a block of namespace aliases above the Fibex4Ethernet namespace. One of them, AutosarTimingExtensions, points into the AUTOSAR4_x AutosarTimingExtensions namespace. As far as I can tell, nothing in this file uses it, so it only adds an apparent dependency on timing extensions. I drop that one alias and leave the others, such as FlatMap, AdaptivePlatform, ECUCDescriptionTemplate and GenericStructure, as they are. Before deleting, I still need to search the file for any qualified use of the AutosarTimingExtensions prefix. A leftover reference would break the build.

The same cleanup runs across the folder. Sibling files drop unused GeneralTemplateClasses sub-namespace imports and the Constants and DiagHelpers aliases. Others gain the EntityFoundation or EntityFoundation.Core imports they need. One file has a stray ZalmeRa namespace that gets corrected to SystemDesk. A full compile with warnings enabled is the real check: no missing-type errors and no new unused-using warnings.